The shop's bag-purchase test confirms that the Gold Bag arrives and the crystals are deducted. It never checks that the player is told about the purchase. The test should also fail when the passing purchase message is missing or has the wrong wording. That message is the player's only confirmation.

Today the test taps Button_Buy and waits only until ShopTable reports one more item 302. Then it checks PlayerData.CURRENTPLAYER.CP against the item's price and the server-side state. A broken or missing confirmation toast would go unnoticed. The purchase message is a passing MessageBox_None, not a modal like MessageBoxOK, so GameStart.Find is probably the wrong tool. There may be several such boxes alive at once. I want a small helper next to Row in ScreenTests. It scans every MessageBox_None and compares the label at PanelMessage/Label through the existing Text helper.

I compare against the literal "You bought Gold Bag x1." rather than a StringMng lookup. A lookup would still pass if the string table held the wrong text. The economy tests are moving to literal wording for the same reason. The box may appear a few frames after the count changes and then fade. So I wait with GameStart.RunUntil and put game.Log in the failure message. I also need to check whether FindObjectsOfType skips inactive boxes. If it does, a hidden box cannot satisfy the check.